The BC1900 seat selection dialog's GetSelectedSeats fails unless every seat box has been given a Seat, because boxes left with the designer's string Tag break a cast. A caller should be able to pass only some seats. The test should check that this case works.

Right now GetSelectedSeats in SeatSelectionBC1900Form walks the pbxSeat boxes. For any box whose Tag is non-null, it casts the Tag to Seat. The designer leaves a string Tag on each box. So any box that SetSeatData did not reach makes the cast fail. The dialog test works around this by looping over form.Controls and padding the seat list with a filler Seat for every other pbxSeat box. That hides the real requirement. I want the check to be a type test, so the method takes only Tags that are a Seat and skips string Tags. I prefer that to making SetSeatData overwrite every box, because a box with no data should not look like an available seat.

In the test I can drop the padding loop and pass just 9B and 1C. I can also build that list before the form is created, since it no longer needs the form's controls. The test should pin down that a dialog with only a partial seat list still draws, starts with an empty lblSelectedSeat, and lets the user choose a seat. Separately, the toolTipper in this form is not in components. I'll add it there so Dispose releases it. SeatSelectionDC930Form needs the same fix, and both tooltip comments should be updated to match.